The item-adding code in the Inventory class is hard to read and easy to get wrong. In each add routine the incoming item and the inventory slot being checked are named `It` and `it`, differing only by case. The overflow count is named `raz`, a single item is `I`, and a string parameter holding an item name is called `it`. Anyone touching the stacking logic has to decode which variable is which. Variables and parameters should get descriptive names, and how items are added, stacked and split must stay exactly the same.

The four coroutines `addItem`, `addItem1`, `addItem2` and `addItem3` share one shape. They take an item to add, default its `howMuch`, `maxHowMuch` (except in `addItem`) and `Health` when they are zero (or at or below zero in `addItem1`), then loop over `Items`. An empty slot (`Nulled`) gets a clone. A matching stackable slot gets topped up, and any excess is carried forward. Right now the incoming item is `It` and the slot under inspection is `it`. Lines like `it.howMuch + It.howMuch < It.maxHowMuch` are therefore very easy to misread, and one wrong letter's case would silently swap the two roles without any compile error.

The fix is purely a matter of naming. I'll call the incoming item `newItem` and the current slot `slot`, because that is what each one actually is. `raz` holds the amount that did not fit, so it becomes `overflow`. In the string overload of `AddItem`, the found item `I` becomes `item`, and the string parameters `it` become `name`, since they are item names passed on to `FindItem`. In `FindItem` and `FindItemBase`, the loop variable `It` iterates a field that is itself called `ItemBase`, of type `ItemBase`. Naming it `itemBase` keeps the element, the field and the type apart. I'm not restructuring the four near-duplicate coroutines into one here. That would change behaviour in subtle ways: `addItem2` and `addItem1` stack without the `maxHowMuch > slot.howMuch` guard, while `addItem` and `addItem3` have it, and they default values differently. Merging them deserves its own careful change rather than riding along with a rename.

I need to watch a few edge cases. Naming a parameter `name` inside a MonoBehaviour shadows the inherited `name` property. I checked the bodies of both `AddItem(string, …)` overloads. They only pass the parameter to `FindItem` or the coroutines and never mean the GameObject's name, so the shadowing is harmless. `FindItem` already uses `name` the same way. Parameter names on public methods matter only to callers using named arguments. `ItemGet` calls `AddItem(info.Name, info.howMuch, info.Health)` positionally, and `CraftBook` passes a cloned item and a count positionally. Other callers still need a quick look for `it:` style arguments.

Loop variable scoping also needs care. In `addItem2` and `addItem3` the slot variable is declared before the while loop and reassigned each iteration. In `addItem` and `addItem1` it is declared inside the for loop. I'll keep each declaration where it is so nothing about lifetime changes. Every read and write must map one-to-one: each `It` becomes `newItem` and each lowercase `it` becomes `slot`. The assignments to `Items[i]` stay untouched.

The same cleanup is going on in neighbouring scripts, so the naming style matches across them. In `ItemGet` the hit collider becomes `target` and the `ItemInfer` becomes `info`. `CraftBook`, `ItemPoser` and `SaveTOPNG` get similar renames. None of those touch the Inventory method signatures beyond parameter names.

Tests should pin down that behaviour is identical before and after. Adding a non-stackable item should fill the first `Nulled` slot. Adding a stackable item to a partially full stack should increase that slot. Adding more than fits should cap the slot at `maxHowMuch` and carry the overflow into the next slot. An item whose `howMuch` is zero should be added as one, and zero health should default to 100. Calling `AddItem(name, howMuch, Health)` for an item with `ItemType.Head` should still go to `SpearHeadSyncer` rather than into `Items`. A clean compile plus these checks is enough to trust the rename.